The list controls hard-code the left text offset, a literal 15 pixels, in several draw calls. In this file the summary and detail lines use that literal while the truncation already uses a shared limit. The text column should come from one shared setting, so every list lines up and can be changed in one place.

This paint routine already cuts summary and detail at Const.TextLimit and appends "...". It then draws both strings at x = 15, the summary at y + 2 and the detail at y + m_textHeight. The same 15 appears in the other list controls' DrawString calls. If anyone moves the column in one control, the lists drift apart. So I'm pointing both calls here at a shared Const.ColTask, the way TextLimit is already shared. Adding a local field would keep the offset per-control and not fix the drift.

Const.ColTask needs to be defined where Const lives, with the value 15, so nothing moves on screen. The other controls use it too, with a float cast where they passed (float)15. That cast still needs checking, because this file passes an int to the overload taking float coordinates, and that converts implicitly. A test or screenshot check should pin down that summary and detail still start at x = 15, with vertical positions and truncation unchanged.